The motor settings view model no longer builds against the current managed communication wrapper. The state-machine enumeration it uses has been reworked into one shared set of drive-state names, and the old request-style and status names this view model still references no longer exist. The toolbar's Enable/Disable motor toggle and its Fault Reset button must keep working: they must drive the motor into the right states and show the right button state from the drive's current status. Other view models are being moved to the same names, and this one has to match them.

Today the toolbar code in this view model talks to `_myMC` through `COMMNETAPI.EStateMachineStatusManaged` using names like `Managed_StateMachine_ENABLE_REQUEST`, `Managed_StateMachine_DISABLE_REQUEST`, `Managed_StateMachine_FAULT_RESET_REQUEST`, `Managed_StateMachine_ENABLED` and `Managed_StateMachine_FAULT`. The enable command calls `setStateMachine` with an enable or disable request and then swaps the button's text, image and tooltip. The fault-reset command sends a reset request and flips `tbFR`/`tbEnb`. When the toolbar is built, `getCurrentState()` decides whether the button shows "Disable" and whether Fault Reset is active. If that call throws, `myState` keeps the value it was initialised with.

The enumeration now describes drive states rather than requests: `OperationEnabled`, `SwitchOn`, `SwitchOnDisabled`, `Fault`, and `Unknown`. Other view models are being moved off their own older member names (`EnableOperation`, `FaultReset`, `SMD_*`, `ESMSM_*`) onto this same set. So `setStateMachine` now takes a target state, and every request has to become the state it should reach. Enable maps to `OperationEnabled`. Disable maps to `SwitchOn`: it drops out of operation but stays switched on, and it does not fall all the way back. Fault reset maps to `SwitchOnDisabled`, the state a drive reaches after a fault is cleared. I use the same mappings the sibling view models use, so the whole toolbar family sends identical commands. I do not invent a per-file variant.

For the status checks, `ENABLED` becomes `OperationEnabled` and `FAULT` becomes `Fault`. The fallback initial value of `myState` becomes `Fault`, so this file's fallback behaves as before. Some sibling view models start from `Unknown` instead, so I should look at whether that difference is intended. Any state other than these two still takes the existing else path. That now covers `SwitchOn` and `SwitchOnDisabled` after a disable or reset, and the toolbar should show Enable in those states. It's worth confirming that the else branch really produces that.

The other usages still need a look: any remaining references to the old names in other view models, and the bindings or converters that may switch on this enum. The compiler will catch leftover references to removed members. It will not catch a wrong mapping, because all the new names are valid.

A test should fake `_myMC` and check several things. Enable should send `OperationEnabled`. Disable should send `SwitchOn`. Fault reset should send `SwitchOnDisabled` and then disable Fault Reset and enable the Enable button. When the toolbar is built, a current state of `OperationEnabled` should give an active Disable button with Fault Reset off. A state of `Fault` should give Enable off and Fault Reset on. A state that throws should give the same result as `Fault`.